The tested-documents part of the revision editor is out of step with itself. The page that lists a revision's tested documents in the damages grid and the form that adds, copies or edits one of those documents read and write the REVIZDOC table of the controller's general data set, not the data set the revision is being edited in. As a result, a document added, copied or changed in the form probably does not land in the copy the rest of the edit session works with. All document work should use the revision's edit data set so that changes stay consistent until saved.

Right now the form loads its row in three ways, all against UpdController.Data.DataSet.Tables["REVIZDOC"]. With no Samelink and a positive DocLink it finds the existing row by key. With a non-zero Samelink it finds the selected row and copies it through DataUtils.AddSameRow. Otherwise it creates a detached NewRow and ties it to the revision through Row["REVIZ"] = UpdController.Row["LINK"]. On save it adds the row only when DocLink is 0 and then calls AcceptChanges. The apply path adds a new row the same way. The grid page binds uwgDamagesRevizDoc and sets its column properties from that same general table.

The problem is that the controller also holds DSEdit, which I take to be the data set the revision is actually edited in. Document rows kept in Data.DataSet are probably invisible to whatever reads DSEdit, and the reverse is true too. So the fix is to point every REVIZDOC access at UpdController.DSEdit: the Find calls, AddSameRow, NewRow, Rows.Add and AcceptChanges in the form, plus the grid's DataSource and SetColumnProperties on the other page. I could add a syncing step between the two data sets, but copying rows across would be more fragile than just using one source. A helper property for the table would cut the repetition, but keeping the direct access matches the file's style and keeps the change small.

Some edge cases need checking. Rows.Find requires DSEdit's REVIZDOC table to have a primary key, and that needs a look. NewRow has to pick up the same schema and defaults as before. The copy made through AddSameRow now goes into DSEdit, which is what I want. The form and the grid must both switch at the same time, or the grid will keep showing stale data. Any other pages that still read REVIZDOC from Data.DataSet should also be found and checked.

A test should add a new document, copy one through Samelink, and edit one by DocLink. After each step it should confirm the row is in DSEdit's REVIZDOC with the right REVIZ link, that the grid shows it after InitializeDataSource, and that Data.DataSet's table is left untouched.